In ExpFusionUI, the three places that open the card fusion result screen pass the raw number 17 to pushNowAndChange. A reader cannot tell which scene that is without looking it up, and it can silently break if scene numbering changes. These calls should name the card fusion result scene explicitly. The navigation behaviour itself stays the same.

ExpFusionUI opens the result screen in three places: one method with a comment saying scene 17 is entered with the current scene pushed so the result screen can come back, plus the end of OnBuddyExpFusionReceive and one other receive handler. Each of them calls scene.SimpleSceneMgr.inst.pushNowAndChange(17, 0, 0, 0, RENDITION.DEFAULT). The literal 17 only makes sense if you already know it means the card fusion result scene. I want each call to use scene.SCENE_ID.SCENE_CARDFUSIONRESULT, cast to int because pushNowAndChange takes an integer ID.

The enum member has to exist and equal 17, or navigation goes to a different scene. I'll confirm that in SCENE_ID before editing. Casting at the call site leaves the pushNowAndChange signature alone, so other callers are unaffected. The trailing zeros and RENDITION.DEFAULT are not part of this change. The three calls are identical, so I could pull them into one helper, but that is a separate refactor and I'll keep the edit to the literal. The only thing a check needs to confirm is that each fusion path still pushes the current scene and changes to the scene whose value is 17, as it does now.